Doc comments across the code refer to other projects by bare numbers such as 012, 017 and 013. The numbers mean nothing to a reader. They should name the real project, for example Product.IntelligenceTrade, so the comments can be followed without a lookup table.

The summary on IntelliTradeProcess calls the WPF product "012" in two places: once for whose end of the host channel this is, and once for whose IntelliTradeInterop gets registered on IntelliTradeIPC.Instance. Nobody reading the file can tell what 012 means. The sibling comments have the same problem. The host channel tests and the contract grid use 012, and elsewhere 017 is TradeLoginManager's owner, 013 owns CondiOrderOp, 019 owns UserManager, and 015 and 006 appear too. Because every number has to map to the same name everywhere, I'm renaming them all in one sweep. 012 becomes Product.IntelligenceTrade, 017 becomes Flight.Product, 013 becomes Product.Data, 019 becomes Flight.Sdk, 015 becomes Flight.BusinessModule and 006 becomes Jalsavan.Sdk.

This change touches comment text only, so behaviour stays the same and no test can pin anything down beyond a clean build. In this file I'm only replacing the two occurrences of 012 and leaving the rest of the summary as it is. A few comments elsewhere speak of "the commit", and I'm rewording those while I'm at it, since that phrasing means nothing to a later reader.